In the resize layer's BeginAction, the result of the inner BeginActionImpl call is kept in a one-letter local named `b`. A reader has to trace it to learn what it means. Give it a name that says it records whether this layer accepted the begin call. Behaviour must stay exactly the same.

BeginAction starts with a local `b` set to false. The first guard, for a second BeginAction with no EndAction in between, keeps the earlier region and limit, logs an error and reports failure. In the else branch, `b` takes the result of BeginActionImpl(report). The underlying layer is then called even when this layer has rejected the call. If that call fails, the method returns false; if not, it returns `b`. The name gives no hint that it holds this layer's own verdict, which is separate from the underlying layer's result. That is exactly the distinction the surrounding comments take care to draw.

I'm renaming `b` to `accepted` in its declaration, at the BeginActionImpl assignment and in the final return. Nothing else moves. The guard order, the default of false and the call to the lower layer all stay the same. A rename of a local changes no behaviour, so no new test is needed. The existing tests for double BeginAction and for a rejecting underlying layer should still pass as they are.